Saving a tree whose TextControl has Multiline turned on does not round-trip cleanly, because the multiline setting is written out badly. A multiline text control should save and load with the flag still on, like its other properties such as border line style.

The serializer writes a "Multiline" attribute whenever ctrl.Content.Multiline is true. A TextControl also has its own Multiline property. Setting it probably makes the inner Content multiline too, and the control-level flag is probably written elsewhere under the same attribute name. If so, the same attribute goes onto one element twice. An XmlWriter rejects that, or at best the load becomes ambiguous. I still need to confirm where the control-level attribute is written. The fix I want is narrow: write the Content-level attribute only when Content.Multiline is true and ctrl.Multiline is false. That keeps the case where only the inner content is multiline, and it avoids reworking both code paths into one.

For the test, I extend the existing round-trip fixture. I set Multiline = true on the nested TextControl that already carries the dashed border. After loading, I assert that the control at Nodes[0].Nodes[0].Controls[1] still reports Multiline as true. That exercises the path that previously wrote the attribute twice.